The MCP viewlet code scatters literal strings and magic values across several classes. These include the XSD schema name, the XML data file name, the OA input/output/byte symbol patterns and the override switch's default position. Each value should be defined once and shared, so a rename or format tweak can't leave the copies out of step.

Right now the loader builds its VCXmlFileDataSerializer<siemensSinumerikOneType> with the literal "VMxMCPData.xsd". The path helper separately hard-codes "VMxMCPData.xml". The address extensions embed "PLC.%I{0}.{1}", "PLC.%Q{0}.{1}" and "PLC.%IB{0}", and the override control sets Value = 1 inline. None of these is wrong today. The problem is that the schema and data file names belong together, and the symbol formats are a contract with OA. A change in one spot would silently drift from the others. I'm gathering them as constants on VMxIOMCPDefinitions and referencing those everywhere, rather than adding per-class private constants, because several classes share the same conceptual values.

Behavior must stay identical, so each constant needs exactly the old text. The schema constant must still read "VMxMCPData.xsd" so ReadData validates as before. The comment above it still says "VMxMCPData.xsd", so it should be checked against the constant. Tests should pin down the constant values and the formatted results, for example byte 3, bit 1 giving "PLC.%I3.1" and "PLC.%Q3.1", byte 12 giving "PLC.%IB12", and the override default staying 1.